When several count items are saved together, they all get the same payment ID. The ID comes from the current time down to hundredths of a second, so items saved within one hundredth collide. Each saved item needs its own distinct payment ID.

Inside the loop over m_countInfoList, each item's ReCode is set to "CC" plus DateTime.Now formatted as yyMMddHHmmssff. That format only resolves to hundredths of a second, and a loop over a few items finishes well within one hundredth. So every item in the batch ends up with the same paymentID. The existing comment even says so. A shared ID probably breaks anything that looks records up by ReCode.

The loop already keeps a running counter, number, which starts at 1. Appending it to the timestamp makes each item's ID distinct within the batch, and the change is small. I prefer this to sleeping between items or adding finer time digits, because neither of those is guaranteed to work. Plain concatenation is not ambiguous here: the timestamp is always fourteen digits, so item 1 of one hundredth and item 11 of another cannot produce the same string. I still need to check that number is actually incremented inside the loop, and that the ReCode column is wide enough for the longer value. The other form that builds "CC" IDs gets a similar fix, using the member index and item index. A test should save several items at once and assert that their ReCodes are all different.